When parallel arc grids are created from a single arc, they take Revit's default grid type instead of the type the user chose. Multi-segment grids built from several curves already use the chosen type. Single-arc grids should also use the selected grid type when one is set, so that all generated grids look the same.

In the loop over parallelArcInfoList there are two paths. The multi-segment branch passes m_GridType.Id to MultiSegmentGrid.Create, so those grids get the chosen type. The single-arc branch only sets grid.Name through AddNewNumberName(false) and never assigns a type, so those grids keep whatever default the document uses. The fix is to assign grid.GridType right after naming it, guarded by a null check on m_GridType. The guard keeps this path from failing when no type is selected, in which case it falls back to the default as it does now. The multi-segment path dereferences m_GridType.Id with no guard, so it probably assumes a type is always set; that needs a look, but I'm leaving it as is.

While I'm here, I'll keep the active view's SketchPlane object itself instead of only its Id, and read .Id at the MultiSegmentGrid.Create call. The behaviour stays the same when the view has a sketch plane, and it leaves room to check the sketch plane for null later. A test should create arc grids with a non-default type selected and check that both single-arc and multi-segment grids end up with that type.